The display view components no longer build against the current Grasshopper2 API. The component base now takes a `Nomen` descriptor instead of loose name, description, category and subcategory arguments, and `ObjectDisplay.Widget` is no longer a valid value. Look At Frame needs updating so it compiles and keeps the same naming and viewport behaviour.

`LookAtFrame` passes its name, description, category "Display", subcategory "View" and position 0 straight to the base constructor. It then sets the Frame and Camera inputs to `ObjectDisplay.Widget`. The SDK now expects a single `Nomen` for component identity, and the display enum no longer has `Widget`. I'll wrap the existing arguments in `new Nomen(...)` exactly as they are, so the name, description, placement and ordering don't change. I'll use the explicit type rather than target-typed `new(...)`, to match what I'm doing in `ParallelViewFromFrame` and `Make2D`.

For the two inputs, `ObjectDisplay.Visible` is the closest replacement. The points and rectangle still draw in the viewport, and I'm applying the same mapping across the sibling view components. Whether they stay draggable under `Visible` is an open question for the SDK. The other view components, plus `Analemma` and `Make2D`, need the same migration. A build is the main check, along with confirming both inputs still draw in the viewport.